In the video render test, deleting the "Walk" template and confirming is followed only by a fixed ten-frame wait. When the confirm dialog is still on screen, the next step's click on the remaining row's edit button can miss or be blocked. The test should go on only once the dialog has actually closed.

Right now the test clicks the delete button on the "Walk" row, answers the confirm dialog through AccountSteps.Confirm, then calls program.Frames(10) and moves straight on to clicking EditBtn on the single remaining row. Ten frames is a guess. If the GlobalAlterPanel popup takes longer to go away, it still sits over the picker, and the person-style click lands on the dialog rather than the row. That makes the test flaky for timing reasons, not because of anything in the product.

I'd rather wait on a condition than raise the frame count. RunUntil on !AccountSteps.PopupShown<GlobalAlterPanel>() with a 120-frame bound moves on as soon as the dialog is gone. Wrapping it in Assert.True with a message like "the confirm dialog stays over the picker" turns a dialog that never closes into a clear failure instead of a puzzling miss on the next click. FinishSteps.NewLightPackage gets the same kind of wait before it clicks on the render panel, so both paths handle the dialog the same way.